In the Equals override of CalculatedScheduleDates, the casted comparison target is named scheduleDates. That name reads like an ordinary local, not like the object being compared. We want it renamed so the comparison logic reads plainly. This fits the naming cleanup going on across the scheduling code, and behaviour must not change.

The comparer-based Equals casts obj to CalculatedScheduleDates. If the cast succeeds, it compares _startDates with GenericEqualityWithComparerIntrinsic and checks _finishDates only when the start dates match. The cast result is called scheduleDates, which says nothing about its role. The name other makes the this-versus-other comparison obvious at a glance. The same naming pass gives other parts of the namespace clearer names: cycleActivities, hash and otherCycle in CycleDetectedExn, and candidateActIds and lagImpulseActs in Engine. Renaming the local is the whole change here. Rewriting the check as a pattern match would alter more than I want.

Only the local's name changes. The null check, the short-circuit on start dates, the false result in the else branch, and the comparer passed through all stay exactly as they are. There is nothing new to test. The existing equality tests on CalculatedScheduleDates, which probably cover matching starts with differing finishes and differing starts, should still pass unchanged.